The document lookup sometimes calls the wrong endpoint. If a field such as brand or model is empty, the later values move into the wrong route positions, and the separator depends on the platform. The route should always be '/'-separated, with every field in its fixed position.

The route is currently built with Path.Combine from the base "/api/documents/v2/" and six escaped values. Path.Combine is a file-path helper. It uses the platform's directory separator, which is not necessarily '/', and it skips empty arguments. So if brand or internalRefId is an empty string, that segment disappears and every later value moves one position to the left. The server then reads the wrong field in each slot. Escaping does not help here, because an empty string stays empty.

I will join the escaped values with '/' using string.Join and append the result to the base, which already ends in a slash. Empty values then become an empty segment between two slashes, and the position of every field stays fixed. A null value still makes Uri.EscapeDataString throw inside the try, so the call is still logged and returns null. The comment above the route needs to say this. A test should check three things: all values present give the expected route, an empty middle value gives a double slash with the later values in place, and a null value makes the method return null.